The player can walk while the potion panel or a tip box is open, because the end-of-frame check only looks at stamina and the item bag before re-enabling movement. Movement should stay locked whenever any of these panels is up.

The nightly price drift for "gains" also breaks under comma-decimal locales. The factor is written and parsed in the current culture, which clashes with the ',' field separator. It needs to round-trip the same way on every machine.

The block near the end of the update decides movement for the frame. It sets CharacterMove.canMove to true whenever "Vit" is above 0 and itemBox is false. Because it runs after the earlier blocks, it overrides any lock they apply when vitMode, tipBox, tipBoxThen or tipBoxTorF is open, and the player walks around behind the dialog. I'll add those four flags to the same condition, so movement is only restored when stamina is positive and every one of those panels is closed. A test should open each panel in turn with stamina above zero and check that canMove stays false, then close it and check that movement returns.

For the gains update, float.Parse(array2[1]) and the implicit num-to-string concatenation both follow the current culture. Under a culture like de-DE, 0.98 is written as "0,98". It then splits into an extra field and misparses the next night. The fix is to parse and format with CultureInfo.InvariantCulture, so "." is always used. I prefer that to changing the separator, which would break existing saves. The market shop reads and writes the same "gains" string, so it has to use the invariant culture too. That should stay in sync there. A test should run the nightly update under a comma-decimal culture and check that the stored values use "." and stay within 0.1 to 2.0.